The on-device end-to-end tests each repeat the same regex against screen dumps to find a dashboard tile or a drawer entry by its title. Drawer lookups also break once an entry has been tapped, because the dump then marks it "(open)" and the pattern stops matching. I want one shared, robust way to locate tiles and drawer entries by title, so the tests stay short and keep working after repeated drawer navigation.

Today the Quantity Complete test, like its siblings for RFCs, Notes and Weather, calls Regex.Match against the output of SignInToDashboard with "#(\d+) text_title=\"…\"" to get a tile's position. It also runs Device.Execute("menu home") and matches "text_title_group=\"Sync\"" to get the drawer position. Every file imports System.Text.RegularExpressions just for this. The drawer pattern is brittle. When an entry has already been tapped, the dump shows it as "(open) text_title_group=…", so an exact match after the number fails, Groups[1].Value comes back empty, and the next "item expandableListView" call goes nowhere. The Weather test navigates the drawer twice, so it is exposed to this.

I'm moving both lookups into the shared test base class. Tile(dashboard, title) stays static and pure over an existing dump, because tests reuse one dashboard capture for several tiles. Drawer(title) opens the menu itself and allows an optional "(open) " before the attribute. Doing this once in the base is better than patching the pattern in every file. The base class will also need helpers that walk the drawer again (time card save and submit), which probably depend on Drawer too. Titles go into the pattern unescaped, which is fine for the plain titles in use, but a title with regex metacharacters would need escaping. A test should show that reaching Sync or Dashboard after an earlier drawer tap still finds the entry.